Stopping video while the stream is paused hangs. The stop waits for the worker, and the worker stays blocked until someone resumes, so shutdown or a camera switch freezes. GetFullFrame also blocks forever when no video is running, because no frame ever arrives to release it. Disposing the object never frees the unmanaged video image buffer. A decoded-empty frame shorter than five bytes throws instead of being logged. I want stop and dispose to finish even when paused, with the pause still in effect afterwards. GetFullFrame should return at once without video. The buffer should be freed exactly once, and short frames should be handled quietly.

Right now StopVideoThread clears _videoThreadRunning, sets _areNewVideoFrame and then waits on _areVideoThreadTerminated. The comment there admits that a worker held in RequestNextFrame by PauseVideo reaches its exit check only after ResumeVideo. PauseVideo works by leaving _mreRequestNewVideoFrame unsignalled, and RequestNextFrame does an untimed WaitOne on it. So a stop issued while paused deadlocks. The cleanup method that calls StopVideoThread, probably Dispose, inherits that hang. That same method never releases _videoImagePtr, which comes from Marshal.AllocHGlobal.

In StopVideoThread I'll check with WaitOne(0) whether the event is currently reset, which means we're paused. Then I set it so the worker can get past the wait, wait for termination, and reset it again if it was paused. Calling ResumeVideo instead would drop the caller's pause, so a later restart would stream without being asked to. Restoring the event keeps that state. Releasing the worker brings a new risk, because it would go on to issue a frame request to the device during shutdown. So in RequestNextFrame, right after the wait, I return early when _videoThreadRunning is false. I limit that to the case where the current thread is _videoThread, so any other caller keeps its present behaviour.

For disposal I add a _disposed flag and free the buffer once after the thread is stopped, so a second Dispose doesn't double-free. The flag is only meant to guard that one free, not the rest of the method. I still need to check whether anything can touch _videoImagePtr after dispose. The worker is stopped first, which should cover the decode path. GetFullFrame clears _syncedQ, sets _intraFramesOnly and waits on _areFullVideoFrame with no timeout. When IsVideoRunning is false nothing will ever signal it, so I return immediately. In HandleVideoFrame the failure branch reads frame[4] without checking the length, so I guard it with frame.Length <= 4, and those frames then just log.

Tests should cover several cases. Pause then stop must return, and the request event must still be reset afterwards. Stop without a pause must leave it signalled. After the stop, no frame request should be issued. GetFullFrame must return promptly with no video. Calling Dispose twice must not throw. A decode failure on a four-byte frame must log rather than throw.